The whiteboard tests rely on a private start helper that clears several static flags on BookNavigation before every run. Other test classes still leave a loaded module path behind, so results depend on which class runs first. Each test class should leave the book's static state clean when it finishes. The whiteboard tests should then start from the shared harness like the rest of the suite, and the reboot test should reset the book properly.

Today the whiteboard test class has its own Start that nulls BookNavigation.LoadedModulePath and clears goStraightToTent, isGameMode and isReviewMode before calling Harness.Start. OnTask and the line-board test go through it. This is a workaround. The real cause is that other classes leave state behind: WordPagesTests only clears goStraightToTent on dispose, and SettingsAudioTimerTests has no teardown at all, so the next class inherits a loaded module path. I would rather have each polluting class clean up after itself. WordPagesTests and SettingsAudioTimerTests both get a Dispose that nulls LoadedModulePath. Then the private Start can go, and both OnTask and the line-board test call Harness.Start directly. I still need to check that nothing else sets isGameMode or isReviewMode and leaves them set, because those flags are no longer cleared here.

The reboot test that calls Program.Boot after StandIn.Reset and ClearScenes currently nulls only LoadedModulePath. I'll call BuildList.ResetBook instead so the book is reset as a whole. It has to run before PersistentDataPath is restored, alongside the other resets. I'll also look at the WhiteboardTools setup: it probably needs a DrawingSettings on the panel now, with its drawable and brush sizes filled in. The tests should show that the task page opens and the line board draws and erases whatever order the classes run in. The reopened whiteboard should still show font size "34".